When a user enters two culture-specific style names for the same culture in the names dialog and confirms, the operation throws, and no culture-specific names are saved. A repeated culture should not cause an error: the last entry for that culture should be kept.

Right now, after the dialog returns true, the rows in CultureSpecificNames are filtered to those with a non-empty Culture and a non-empty Value. The result goes straight into ToDictionary keyed on Culture. ToDictionary throws when it meets a duplicate key, and the comment even admits this. Since the exception comes up out of the dialog handler, Style.CultureSpecificStyleNames is never assigned. The user loses the whole edit over one repeated row.

I want to group by Culture and take the Value of each group's last element. That matches the way a user reads the grid: a later row overrides an earlier one. I could validate inside the dialog and reject duplicates, but that touches another file. Taking the first entry instead would quietly drop the user's latest edit. I am not adding any case normalisation of culture keys, so keys are still compared as they are now. I'll also update the comment. A test should check that two rows with the same culture produce a single entry holding the later value, and that the empty-field filtering still happens.